The point-of-interest state names on the world map are being standardized. IsQuest, IsCompleted, IsInProgress and IsExpiring should become Quest, Complete, InProgress and HasNoTime. Call sites that still use the old names will no longer compile. The map point UI should keep dispatching the same states with the same values under the new names, and nothing should change in what players see.

When the point refreshes, the view sends a fixed set of PointOfInterestStateType values through m_dispatcher. It sends New when the point was never hovered, IsQuest from IsQuest(), and IsCompleted as false. It also sends IsInProgress from IsInProgress() and IsExpiring when Data.Lifetime equals exactly zero. SetComplete forwards IsCompleted with the completed, instant and cancellation arguments. The enum members are being renamed, so every one of these references has to move to the new identifier: Quest, Complete, InProgress and HasNoTime.

This is a straight rename, not a change of meaning. I keep the boolean expressions unchanged, including the Lifetime == 0 check and its comment that zero counts as expiring. HasNoTime describes that condition well enough, so no added alias or mapping layer is needed. I leave the New dispatch and the UIEvent.On call alone.

The enum definition is elsewhere and probably needs the same rename. So do any animator, state-machine or serialized bindings that refer to these states by name, and those still need a look. Because serialized data may store either the name or the numeric value, I need to confirm that the renaming leaves the values unchanged. Related status renames, such as MissionStatus moving to Complete and Fail, are going in alongside this. A test should check that each state receives the same value it did before, in particular that HasNoTime is true only when Lifetime is exactly zero.